When vpcheckfold runs with /ONCE, it should check the watch folder a single time and then leave alone any file that arrives later. Today the folder keeps being polled, so later files get printed too, and a file can be handled twice.

The timer is created with AutoReset fixed to true and a 2000 ms interval, so it fires on every tick whatever the mode. I plan to set AutoReset from Common.bSetTimer, which is probably false under /ONCE, so one pass happens and no more. The FileSystemWatcher is a local in SetWatcher. I want to keep it in a static field so it stays referenced and the once path can control it. Whether a watcher event could still start a pass in once mode needs a look. OnChanged and DoStuff each test bInsideTimer before setting it, so a watcher event and a timer tick can both get past the test and run ContDoStuff together. I will do the test and the set inside a lock on timer.

GetDeviceName returns a StringBuilder through P/Invoke, which is not a valid return marshaling. I will take an IntPtr and convert it with Marshal.PtrToStringAnsi. The test I will add drops a.pdf, starts the monitor with /NOGUI /ONCE and waits until a.pdf is gone. It then writes b.pdf and waits 5 seconds. It should pin down that only a.pdf's path is printed and that b.pdf still exists.